Uploads that retry, or that reuse a stream the upload item already holds, can send a stream that an earlier attempt has already read partway or to the end. Uploads also can't always be cancelled mid-transfer. Each upload should send the full file content and be cancellable during network transfer.

An upload item either holds a FileStream already or can open one through its own GetFileStreamAsync, and both cases need to give the upload code a stream it can send. I want one private helper in CDSService to decide this. When the item has no stream, the helper opens a fresh one with the caller's cancellation token. When the item already holds a stream, an earlier attempt may have consumed it, so the helper sets Position back to 0. That only works for seekable streams; a non-seekable one would throw, so I note that as a requirement instead of quietly skipping the rewind. Either way the helper returns the stream wrapped with NetworkCancellableStream, so every upload path gets cancellation support from one place.

Upload callers probably need to switch to this helper, and I still need to check where they currently get their streams. Tests should cover three things: a stream that was already read is sent again from position 0, a missing stream is opened through the item, and the returned stream is always the cancellable wrapper.